In the chains manager, just clicking through the chain list changes the chains. Selecting a chain refills the plug-in checklist with that chain's plug-ins. Those refill ticks and unticks are treated as if the user made them, so a chain's stored plug-in list gets altered simply by viewing another chain and coming back. Users lose plug-ins they picked, and what gets saved with Set does not match what they chose. Browsing between chains should be read-only: each chain should keep exactly the plug-ins the user ticked for it, across reopening the dialog.

When a chain is picked in ListChains, FChainsManager fills the right-hand side for it. It sets TChDesc and ChDelDoc, clears every entry of ListPlgs with SetItemChecked(j, False), then ticks the plug-ins that belong to the chain. SetItemChecked raises ItemCheck just as a mouse click does. ListPlgs_ItemCheck is the path by which the user's ticks reach the manager's record of the chain. So during the refill, the clearing loop and the re-ticking loop both get applied to a chain's stored plug-ins. Which chain's record gets corrupted, and how, depends on the handler's timing relative to the selection change. Either way, simply moving the selection alters data.

The narrowest fix is to detach ListPlgs_ItemCheck for the duration of the fill. I will remove the handler just before the clearing loop and add it back after the ticking loop, still inside the same branch. That way only genuine user ticks flow through. I considered a boolean "loading" guard checked inside the handler. It would work too, but it spreads the concern into the handler. RemoveHandler/AddHandler keeps it local to the one place that programmatically drives the checklist. I need to make sure the AddHandler runs on every path that removed it. The fill sits between the two calls with no early exit, so the pairing holds. I should still check that nothing else sets checks on ListPlgs programmatically and needs the same treatment.

The existing test only ticked plug-ins on a new chain and pressed Set, never switching away first. That is why it missed this. I'll extend the Mail chain to tick Archive as well as Email. Before pressing Set, I'll switch to chain 0, record its checked plug-ins, and switch back to Mail. The first chain should show just "Archive", the same result the test expects again on reopening.

After reopening the dialog, the test should first view chain 0 and then chain 1. Default must still read "Archive". Mail must read "Email,Archive" with its description "Send by mail" and the delete-document flag True. This shows that neither chain's plug-ins drifted from browsing. The rename to "Post" and the final chain list stay as before.